The message accessors GetClientMessage and GetServerMessage each store the atomically swapped value in a throwaway local before returning it. That adds noise to otherwise trivial methods. They should read as the single atomic take-and-reset they are, with behavior unchanged.

Today each getter calls System.Threading.Interlocked.Exchange on its field, clientMessage or serverMessage, putting "!EMPTY!" in its place. It keeps the previous value in a local named message, then returns that local. The local does nothing: it is not inspected, logged or changed. So I can return the result of Exchange directly. This is a readability cleanup, not a fix. The atomic read-and-reset semantics stay exactly as they are, because the same Exchange call with the same sentinel is still what runs.

I'm not switching to a plain read-then-assign or to Volatile.Read. That would lose the atomicity that stops two callers from both taking the same message. Callers still get the old value, or "!EMPTY!" when nothing was pending, and the setters and the sentinel stay untouched. A test should pin down that a get after a set returns the set message, and that a second get returns "!EMPTY!".